The reconnect timer in the web service manager is set up in two places: once at the end of a successful try block and again inside the catch. This duplication is fragile and easy to get out of sync. The timer should be created once, on every path that does not rethrow, so reconnection always works.

Right now the constructor-like setup builds ConnectToWebServiceTimer_ (2000 ms, wired to ConnectToWebServiceTimer__Elapsed) as the last step of the try block. The catch logs the error and rethrows when noSecondary is set. Otherwise it recreates the timer if it is still null. The two copies do the same thing, and the null check only exists because the try may have failed before reaching its copy. Keeping them in step by hand is the problem.

I'll move the creation after the try/catch so it runs once on both the success path and the swallowed-exception path. The rethrow case still never reaches it, which matches today, since the catch throws before touching the timer. One small difference: if something in the try after the timer line could throw, the old catch skipped recreation when the timer was non-null. Now the timer is always created fresh after the block. No other code needs changing. A test should check that the timer exists and has its handler attached both after a normal setup and after a failure with noSecondary false. After a failure with noSecondary true, the exception should still propagate.